In the POS sale search results, double-clicking a row after sorting the grid by a column opens the wrong sale. It opens whichever sale sat at that position before sorting. Double-clicking a row should always open the sale the user actually clicked, whatever the sort order.

The double-click handler on dgvResults returns early for header clicks (e.RowIndex below zero). It then takes the DataTable behind dgvResults.DataSource and reads Rows(e.RowIndex) from it. That index refers to the grid's displayed order. The DataTable's Rows collection keeps the original load order, because sorting a bound DataGridView only changes the view. So once the user sorts, the index points at a different record, and the "Sale ID" passed to frmPosViewSale is wrong.

The fix is to ask the grid row itself what it is bound to. I'll use dgvResults.Rows(e.RowIndex).DataBoundItem, which for a DataTable source is a DataRowView, and take its Row. This follows sorting and any row filter on the view, and the rest of the handler stays the same. I'll also update the comment in the handler. A test should sort by a column, double-click a row, and check that the Sale ID opened matches the one displayed. The same should hold for an unsorted grid.